The disconnect button's fade-out animation passes values up to about 85.7 to the opacity setter, which expects a value between 0 and 1, so the fade does not look right. Separately, IP detection needs to go through the Ip138 lookup instead of the current provider.

In the frame handler, relative frames 1 through 7 compute progress as (7 - frame) times 100/7 and hand it to MainViewController.Instance.SetDisconnectButtonOpacity. That gives about 85.7 at frame 1 and 0 at frame 7, which is a percentage scale. An opacity takes a fraction, so everything above 1 probably just shows as fully opaque until the last frame, and the button drops out abruptly. The smallest fix is to keep the same seven-step ramp and change the step to 1/7. Frame 1 then gives about 0.86 and frame 7 gives exactly 0, and frames outside 1..7 stay untouched. I'd rather fix it here than divide inside the setter, since the setter is probably called elsewhere with 0–1 values. I also update the comment so it states the new range.

StartDetectIp currently awaits QueryIpWalker.DetectIp. I switch it to Ip138Walker.DetectIp_1, which is still awaited and still fed into OnDetectIpResult, so the result handling stays the same. I'm not sure why the name has a _1 suffix. I still need to check that it returns the same type and handles failure the same way, meaning it returns null rather than throwing, because this is an async void method. A test should check that the opacity is 6/7 at frame 1 and 0 at frame 7, and that the value never goes above 1.